The battle AI tests are being reworked. They should enter levels and a PVE battle through the real host start: title, menu, map and matching. They should stop building a world by hand. Today BattleTests keeps its menu and level-entry steps private, and so does PveTests for its battle entry, so other test classes cannot reuse them. Separately, the level-1 win test checks the saved level states right after the fight ends, before the game has had time to settle.

In BattleTests, ToMenu(int cleared) and EnterLevel(int level) are private static helpers. They drive the host from the title to the menu and from the menu into a level on the story map. PveTests has the same kind of private EnterBattle for the PVE lobby. The behaviour-tree tests now need those exact paths, so I want them reachable without copying them. Making them internal is the smallest step. They stay inside the test assembly, and the class keeps its scope. I would rather not pull them out into a shared base class, because that moves code for no gain.

In the win test, FightUntilWon returns and the death count and the saved statuses for levels 1 and 2 are asserted at once. Run(5f) only comes after the asserts. The level-state saving probably happens a little after the win, so the asserts can run too early. I'll move the five seconds ahead of the asserts so the test waits for the result flow before checking the save. It still pins down one enemy death, level 1 at status 2 and level 2 at status 1.